The local function that measures a tile's Manhattan distance to the grid centre is called `Closest`. That name reads like "the closest tile", not a distance, so the tile-selection code is misleading to read. Rename the function so it says what it computes, with the behaviour left unchanged.

The local function `Closest` returns the Manhattan distance from a tile to `centreX`/`centreY`. Its result is stored in a variable also named `closest`, which is the minimum over all tiles. So the filter in the `Where` call reads as comparing "closest of tile" to "closest", which hides the fact that one is a per-tile distance and the other is the best value. I'm renaming the function to `DistanceToCentre` and keeping the variable `closest`, because the variable really is the smallest distance. I considered renaming the variable instead, but the function name is the one that's wrong.

This is a pure rename of a local function, so nothing outside this method refers to it. The two call sites, `tiles.Min(...)` and the `Where` filter, need updating. The 0.01 tie tolerance and the random `OrderBy` pick stay as they are, so behaviour is identical. No new test is needed beyond making sure it still compiles and tile selection still picks among tiles tied for nearest.